The desktop controller still depends on the old Allabex.Core.DomainObjects.Common namespace, including its DbUserType enum, which is being retired as domain types are consolidated. It should compile against the consolidated domain objects, while the separated-data user check behaves exactly as before.

Right now the controller imports Allabex.Core.DomainObjects.Common only to compare UserSession.ConnectionSettings.UserType against DbUserType.UserWithSeparatedData. When that matches, it resolves the master database through m_dbAccessProvider for the session's DataSourceType. The Common namespace is going away: a sibling desktop controller drops the same using and its ErrorInfo alias, and types are being regrouped under Allabex.Core.DomainObjects and its sub-namespaces. Once that happens, this file breaks. So I compare against UserTypes.UserWithSeparatedData, which is probably the type ConnectionSettings.UserType now uses, and I drop the Common import.

I could add an alias for DbUserType, but that would keep a type that is on its way out. I still need to confirm that UserTypes resolves through one of the remaining usings and that its UserWithSeparatedData value keeps the old meaning. A test should pin down that a separated-data user still goes through the master-database branch and other user types do not.